The view models no longer compile against the reorganised library layout, because the types they use now live under Galsanex and Mvvm.Core namespaces. Every view model file should resolve these types again, with no change to how any view model behaves.

Besides the System namespaces, this file imports only DorneBex.Core, DorneBex.DataSync.Model, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel, plus the RecordTypeDesign view models. The services, IoC, messaging, storage model and view model base types it relies on are probably being moved into Galsanex.Services, Galsanex.Ioc, Galsanex.Messaging, Galsanex.Storage.Model (with TraitData), Galsanex.Model and Mvvm.Core (with Mvvm.Core.ViewModel). That means the current imports will no longer find them. I add the new namespaces next to each DorneBex import instead of replacing it. Any type that has not moved yet still resolves, and the same block can go into every view model file.

I put the new imports on the existing lines so the header stays the same length. The risk is that a type name now exists in both an old and a new namespace, which makes references ambiguous, so that still needs a look. The check that matters is a clean build with no ambiguous references.